The data-update routines that move stored timestamps to UTC repeat a (float) cast on a value that is already declared float. This happens in the table update and in the AUDITTRAILLOG update. The redundant conversions trip code-analysis warnings and make readers wonder whether some conversion is intended. The cast should go, and the generated SQL and the corrected dates must stay exactly as they are.

Both methods declare `wholehours` as float, assigned from the `Hours` component of the current UTC offset. They then write `((float)wholehours / 24)` when building the SQL. The cast converts a float to float, so it has no effect. The division is already floating-point because the left operand is float, and the result still goes through `ToString(CultureInfo.InvariantCulture)`, so the decimal separator stays a dot whatever the locale. Dropping the cast gives the same fraction-of-a-day text for the "DateCreated"/"DateUpdated" update and the AUDITTIMESTAMP update with the 'Turn ON' filter. The same kind of redundancy cleanup, such as inlining temporaries, is going into related BLL code. I am not changing the use of `Hours` alone, which ignores half-hour offsets. That is a separate behaviour question.

The one risk is that someone later changes `wholehours` to int. Then `wholehours / 24` would become integer division and give 0 for every real offset. A test should pin the SQL text for a nonzero offset, for example checking that 2 hours gives a fractional value rather than 0, so that mistake shows up.